A wrong username or password on the API should come back as 401 Unauthorized instead of failing in some unclear way. A balance request for an account with no entries should return 0 rather than erroring. Clients need both answers to be clear and predictable.

Today CTR takes whatever Getstr returns and puts it into Initial Catalog. It also writes it to the static DB field, which every request shares. With bad credentials Getstr calls GetValue on a reader with no row and throws, so the request probably fails with a server error rather than an auth response. The readers call Read() without checking its result. A query with no row, or a NULL aggregate, can then throw or give back DBNull, and the balance endpoint likely cannot return a clean 0.

I'll use a local DB and throw HttpResponseException with Unauthorized when it is empty. I'll only read values when Read() succeeds, and treat DBNull as the default. I'll also dispose the contexts and connections. The tests should pin down two things: Aco with usr=tester and pw=wrong returns 401, and Get_Rased/3, an account with no lines, parses as 0, while account 1 still gives 60.